The feeding screen has tests for the happy paths, but three rules have no coverage. Buying food without enough candy should show the candy tip and leave the candy total, saved candy and food list unchanged. A full pet should refuse food, leaving it on its plate. The periodic eat-time check should digest one food per full hour since the last meal. Regressions in any of these would currently go unnoticed, so tests for them are wanted.

The test class already has helpers, probably EnterFeeding, BuyFirstFood and Drag, that set up a CCEat with a given candy count, saved food string and eat count. The existing tests cover buying and feeding when things succeed, but not when they are refused. I want the negative paths covered. With zero candy, a purchase should instantiate UITipCandyPanel under the eat transform, leave _candyTotal at "0" and RECORDCANDY at 0, and keep the three drop items. With the eat count at 10, dragging the id 5 food (count 2) onto a drop container attached to _ccMouse should leave the item count at 2 and RECORD_EAT_COUNT at 10. I add the container in the test because the mouse probably has none by default.

For digestion, I write RECORDEATTIME as a long time string N minutes in the past and run the host loop long enough for the check to fire, since it runs a second after feeding starts. A theory pins the rule. 125 minutes with 5 eaten leaves 3, which shows that only full hours count. 30 minutes leaves 5, so there is no change under an hour. 300 minutes with only 2 eaten leaves 0, so the count stops at zero instead of going negative.

I also assert that _slider.value equals left / 10, which ties the bar to the count out of ten. Because the eat time is stored as a time of day only, a run near midnight could go wrong. That is worth keeping in mind, but I am not fixing it here.